The struct parser in Fenmero.Structs reads the version string and background-image fields with a hard-coded width of 25 bytes. The sibling fields already use named size constants. If the on-wire layout of either field changes, this parser silently falls out of step with it. The wanted outcome is that these field widths always follow the shared size definitions, so parsing stays aligned with the record layout.

The constructor unpacks a byte array field by field. It copies szFamily1 and szTitle1 into buffers sized by LF_FACESIZE and MAX_TITLE, then reads nStyle. Before that it allocates szVer1 and szBkgImage1 with a literal 25, and afterwards copies 25 bytes into each. The literal is used in three roles: the buffer size, the copy length and the offset advance. Any mismatch between that 25 and the real field widths would shift every later read. I'll define MAX_KRP_VERSION and MAX_IMAGE and use each constant for all three roles. That keeps allocation, copy and advance consistent from a single source.

A related struct has the same kind of bug: it copies SHORT_PATH bytes but advances the offset by a literal 60. I'll change that advance to SHORT_PATH too. I still need to check the values chosen for the new constants against the producer's layout. A test should build a buffer with known version and image strings at their expected offsets and confirm both decode correctly, with the total bytes consumed matching the record size.